The two global settings for an extension's turn context (fail the run on error, and the deadline) use named arguments that no longer match the setting definition's metadata names: display name, short description and constraints. They need to use the current naming so the project builds again and the labels, descriptions and the 1–3600 bound still appear.

ExtensionTurnContextSettings builds two SettingDefinition instances, one Boolean for FailTurnOnError and one Integer for TimeoutKey. It passes the user-facing text through named arguments called title and description, and the integer bounds through constraints. The casing in the new form (DisplayName, ShortDescription, Constraints) suggests SettingDefinition is probably a positional record whose parameters are now PascalCase and named differently. If so, the lowercase names no longer bind. I switch these call sites to the new parameter names and keep every value as it is: the strings, the IntegerConstraints with Minimum 1 and Maximum 3600, the Global scope, and the serialized defaults.

Renaming only the arguments is the smallest fix. Passing the values positionally would depend on parameter order, which I have not checked. Other callers that build SettingDefinition with the old names probably need the same update and are worth a search. A test should check that both definitions report the expected display name and short description, and that the timeout keeps its 1–3600 integer constraint.